The radio's content-changed notification currently fires on whatever thread changes the radio content, which is often the simulation thread. Its listeners, such as the radio panel, are user interface code and must only run on the main thread. The notification should always reach its handlers on the main thread. The existing radio test should prove this, so the panel is never touched from another thread.

In AudioManager, the place that raises m_radioContentChanged reads the delegate and calls handler() directly. That is whatever thread happens to change the content, and station and track changes probably come off the simulation thread. The RadioPanel subscribes to this event and updates labels and lists, which is not safe off the main thread. I'll dispatch the handler through ThreadHelper.dispatcher.Dispatch instead, and add a comment saying the handlers belong to the user interface. I could marshal inside each panel handler, but fixing it at the source covers every subscriber, and the delegate is still read once before the null check. Dispatching makes the call asynchronous, so anything that expects the UI to be updated the moment the content changes needs a look.

In the test RadioPlaysTheStationsContent, I'll record the main thread before the game starts and subscribe a handler that sets a flag if it ever runs on a different thread. After the run I'll assert that the flag stayed false, and I'll unsubscribe in finally so later tests don't inherit the handler. The existing RunUntil waits on the label text already give dispatched calls time to run.